Opening a file in its associated viewer (reports, PDFs) is done in three places. Each has its own copy of the platform check that sends the file to xdg-open on Linux under Mono. Keep that behaviour but have a single shared place for it, so the copies stop drifting apart.

Right now three call sites each build their own ProcessStartInfo inline: two form handlers in BelteTia.FrmModel and the PDF report generator in BelteTia.PDFData. Each checks whether Environment.OSVersion.Platform is PlatformID.Unix. If so, it uses "xdg-open" with the path wrapped in double quotes. Otherwise it passes the path straight in so the shell opens it by extension. Each copy also repeats the comment explaining that Mono's shell start runs only executables. A fix to any of them, quoting for example, would have to be made three times. I'll add a static method to ControlHelper that takes the file path and returns the right ProcessStartInfo, and move the explanation into its doc comment. The callers then just assign or pass the result. I'm not making it launch the process itself, because one caller sets StartInfo on a Process object and another calls Process.Start directly.

The behaviour should be exactly what the copies did, including the quoting. A path that itself contains a double quote still won't survive, and I'm not changing that here. A test should check that on Unix the FileName is "xdg-open" and the Arguments are the quoted path, and that on other platforms the FileName is the path itself.